The desktop client's view models still import the old Microsoft.Practices Unity and ServiceLocation namespaces, so they no longer compile against the newer Unity and CommonServiceLocator packages the solution is moving to. This view model needs to build cleanly again without changing its behaviour.

This view model pulls in Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. With the upgraded packages those types now live under the CommonServiceLocator and Unity namespaces, so the old usings break the build. Swapping them is a direct replacement. The container and locator calls should keep working unchanged, though I still need to check that every call the file makes exists in the new versions.

The file also uses PriraVik.Client.Infrastructure.Settings, PriraVik.Desktop.Client.Models and other namespaces. After the upgrade the bare name Paths probably resolves to more than one type. Writing full names everywhere would be noisy, so a single alias that binds Paths to PriraVik.Client.Infrastructure.Paths is the smaller fix. That matches how sibling view models handle HelpFile, PrinterSettings and DownloadStatus. The other view models need the same namespace swap. The real test is a clean build, plus a quick check that the Paths members used here still point to the intended infrastructure type.